Printing and previewing the notification forms leaks GDI objects. Every page render creates new Font and Pen objects, often inline at each DrawString or DrawLine call, and never releases them. Repeated previews or print runs pile up unmanaged handles, and long sessions can run out of GDI resources or slow down. The page-rendering routine for this form should release every drawing object it creates once the page is drawn, and nothing that gets printed should change: same text, same positions, same line widths.

The page handler builds a lot of GDI objects. Several Font fields are created near the top: font1, fontar2, fontar2okt, fontar2okt1, fontar2okt2 and font4. Later "Comic Sans MS" 8 is created as rr. Some calls build objects inline. Two DrawString calls near the INN field each construct their own Times New Roman 9.5 regular font, and the two OKVED underline calls each construct a black 0.1-width Pen. None of these is disposed. Font and Pen wrap native handles, so each render leaks until the finalizer runs, and the print preview redraws often.

My fix is to hoist the inline constructions into locals. The two identical 9.5 fonts become one fontar95 shared by both DrawString calls. The two identical pens become one Pen named line, created next to rr and used for both OKVED lines. I then dispose all the locals at the end of the method, just before preview is set to false. Wrapping each object in a using block would be tidier, but the fonts are used across a long stretch of sequential drawing code with many interleaved helper calls. Nesting that many usings would reindent the whole method for no real gain. Explicit Dispose calls at the end match the style of the routine and of the sibling form renderer that needs the same treatment. The drawback is that an exception partway through the method would skip the disposal. I accept that, since the current behaviour leaks on every call anyway.

Edge cases: I must not dispose Brushes.Black, since it is a shared system brush. I must not dispose anything passed in as a parameter or owned elsewhere. I also have to be sure every font I dispose is actually created in this method, not a field reused across pages. font1 through font4 look local here, but I need to confirm that before disposing them. The float.Parse("9,5") and float.Parse("0,1") literals depend on a comma decimal separator. Program.Main now pins the thread culture to ru-RU, so hoisting the values does not change how they parse.

The same pattern exists elsewhere and should be fixed together. The other page renderer has its own OKVED pens and fonts, and the lineOtr loop creates a pen on every iteration. The kvadrat helpers each create a black pen that is never released, and the writeAlfavit helpers each create fontKv, fontTR, fontYI and fontI. The preview forms opened with ShowDialog are never disposed, and the validator's errorProvider is not either. Those changes are separate, but without them the leak remains.

To test this, render the page repeatedly into a preview and check that the process's GDI object count stays flat instead of growing per render. Compare the output before and after to confirm it is identical, in particular the INN caption in 9.5 pt and the two OKVED underlines at 0.1 width in the same positions. Also confirm that no ObjectDisposedException appears when the preview redraws or a second page prints.